The blur effect in BlurRenderTextureImageEffect is not reliable. Each iteration blits the camera's render texture onto itself, and reading and writing the same texture in one pass is undefined on many GPUs. The result can be garbled or show no blur. The blur should apply correctly for every iteration count, on every platform.

Right now OnPostRender clears cam.targetTexture and then loops blitIterations times. Each pass calls Graphics.Blit(camRenderTexture, camRenderTexture, blitMaterial), so the same texture is both the shader input and the render target. Sampling a texture while rendering into it is a feedback loop. Depending on the driver and platform, that either fails silently or produces artifacts, and it is the likely cause of the unreliable blur.

I'll allocate one temporary texture with RenderTexture.GetTemporary, sized to camRenderTexture's width and height, before the loop. Each iteration blurs into it with blitMaterial, then does a plain blit back into camRenderTexture, and I release the temporary after the loop. Ping-ponging between two textures would save the copy-back, but the result must end up in camRenderTexture, which is probably read elsewhere. The copy keeps things simple. The allocation goes outside the loop so the pool isn't hit on every pass. With blitIterations at zero, a temporary is still fetched and released, which is harmless. A test should check that the output is blurred and changes with the iteration count.